Each rarity level can already carry its own text gradient colors, but it cannot say what color to use for item frames. So every frame looks the same no matter the rarity, and designers cannot tint frames from data. I'd like each rarity level configuration to be able to hold an optional frame color. It should be read from and written to the serialized config the same way the other colors are. Configs that don't set it should still load, and in that case the frame should default to plain white.

The rarity level configuration class holds an id, a RarityLevel, and two Color structs, textGradientTop and textGradientBottom. Each one has a backing field, an __isset flag, and a property setter that raises that flag. Read switches on field IDs 1 through 4 and skips anything it doesn't recognise. Write only emits a struct field when it is non-null. The class also exposes Unity-side helpers such as TextGradientColorTop, which turn the data Color into a UnityEngine.Color. No field here describes a frame, so the UI has nothing to read.

I'll add a frame Color the same way as the gradient colors. That means a backing field, an isset flag, and a Frame property. Read handles field ID 5 when its type is TType.Struct and skips it otherwise. Write emits field 5 only when Frame is not null. Giving it a new ID, rather than reusing or renumbering an existing one, keeps older serialized data readable, because older data simply lacks field 5. I'll also add a FrameColor helper next to the gradient helpers. It returns UnityEngine.Color.white when Frame is null and otherwise returns Frame.ToUnityColor(). That way, callers get a sensible color even for configs that predate this field. The matching schema definition probably needs field 5 added too, so that regeneration doesn't drop it. The UI that draws frames still needs to be checked and wired to FrameColor.

A test should round-trip a configuration with Frame set and confirm that the color and __isset.frame survive. It should also read data without field 5 and confirm that Frame stays null and FrameColor comes back white. Finally, it should feed a non-struct value at ID 5 and confirm it is skipped without corrupting the following fields.